When a request passes its respond point and is auto-reassigned, the escalation notice sent to the new assignee does not address them by name. The mail should greet the person the request has just been given to, so recipients can see it is meant for them.

In the respond-point branch of the escalation loop, when a row has sys_autores_assignto set and appemailescflag is "true", the code sends the req_autoreassign_esc0_user mail first. Only afterwards does it call ReqDA.UpdReqRespdAssgn, which moves the request to that user. The mail is probably built from the request's current data, so it is rendered while the old assignee, or none, is still on the request, and the greeting cannot name the new assignee. The fix is to send the mail after UpdReqRespdAssgn has run, using the same arguments and the same flag check. Changing the template or passing the name in separately would mean touching the mail-building code for one ordering bug. The userpub calculation and the choice between the UpdReqRespdAssgn overloads stay as they are. The else branch, where there is no auto-assign user, needs no change.

A test should set appemailescflag to true and create a user with a known forename and surname. It should create a priority whose auto-response assignee is that user, and a request already past its respond time. Then it should run ProcessReqEsc through the service and check that the queued mail body contains "Dear Nora Quinn,". The test needs the service helper in the other test class to become internal so it can call ProcessReqEsc. Afterwards it should restore the setting and delete the rows it added.